On desktop and in the editor, the Facebook "like" button in the main menu goes down the Android-only path that looks for the installed Facebook app through Java interop. It should only check for the app on Android. On every other platform it should open the Facebook web page, so the button works everywhere and can be covered by the menu test.

Right now PressLike branches only on IsAndroidFBAppPresent(). That helper walks the package list through AndroidJavaObject calls, which only make sense on an Android device. Off Android it can't answer the question. I'll guard the branch with Application.platform == RuntimePlatform.Android first. The && short-circuits, so the Java lookup never runs elsewhere, and the else branch opens the web URL. I'd rather gate at the call site than scatter platform checks inside the helper. While I'm in that loop, each appInfo it pulls is never disposed, so I'll dispose it right after reading packageName. LogChallengeRace and LogTournamentRace call FB.LogAppEvent without the FB.IsInitialized check the other log methods have. The doc comment even points this out. I'll add the same early return and drop the comment.

In the menu test I'll tap FacebookManager PressLike after SelectRateUs and assert that an OpenURL line with the fb.me address appears. That pins down the non-Android fallback. The test harness probably needs to support tapping FacebookManager, which I still need to check.